When exporting to Excel, the column selection checkboxes have no effect. Whatever the user ticks or unticks, the exported file always contains the same set of columns. Users pick which fields they want (credit number, invoice number, date, product and customer details, quantities, costs, staff name, remarks, extra columns, and so on), and they expect the spreadsheet to contain only those fields. This matters because people share these exports and trim them to what they need. The export should honour the ticked state of each column checkbox.

Before exporting, the code sets each of the hidden export grid's columns, colExport0 through colExport20, from a matching checkbox: chknexcelCreditNo, chkexcelInvoiceLabel, chkexcelInvoiceNo and the rest through chkexcelExtraColumn2. The comment above that block says visibility is set before binding so the file holds only these columns. But every assignment reads the checkbox's Visible property rather than its Checked state. Visible only says whether the checkbox itself is shown on the form. Because the checkboxes are on screen while the user chooses, each column probably ends up visible whatever was ticked. That is exactly the reported behaviour.

The fix is to read Checked for each of the twenty-one mappings and to leave everything else alone. I keep the same place in the flow, ahead of binding and export, because the comment says visibility must already be set at that point. I considered collapsing the assignments into a loop over paired arrays. It would be tidier, but the control names are irregular (chknexcelCreditNo, chkExcelExt1 and chkexcelExt2 differ in prefix and casing), so a name-based lookup would be fragile. An explicit pairing list adds churn without fixing anything more. A straight one-for-one replacement keeps the review easy and makes each pairing obvious.

There are edge cases. If a checkbox is ever hidden, for example because some feature is unavailable, it still gates its column by its Checked value. The form's defaults therefore matter, and I should check their initial Checked states in the designer so that a first export without changes still gives sensible output. If the user unticks everything, the export will have no columns. I don't add a guard here, but it is worth noting. I also need to confirm that nothing after this block resets column visibility before the grid is bound or exported.

A test, probably a manual check given this is WinForms, should tick a subset such as invoice number, date and amount, run the export, and confirm the file holds only those headers. It should then untick one column and confirm it drops out. It should also compare the exported headers against the full set of checkboxes to catch any checkbox paired with the wrong column.